The game screen base class spells out framework types by their full namespace path every time: GameTime in Update, UpdateTransition and Draw, and MathHelper in the transition clamp. This makes the signatures noisy and inconsistent with the rest of the codebase, which imports namespaces and uses short names. The file should read the same way, with no change in behaviour or public API.

Right now the screen base class imports only System. It refers to Microsoft.Xna.Framework.GameTime in the signatures of Update, the private UpdateTransition helper and the abstract Draw. It also calls Microsoft.Xna.Framework.MathHelper.Clamp to clamp transitionPosition between 0 and 1. Nothing is wrong functionally. The fully qualified names are just clutter, and they differ from files like the storyboard loader, which already imports Microsoft.Xna.Framework. I am tidying the same pattern elsewhere too: the Model field in the weapon code, ContentManager in LoadStoryboard, and the BadAtomXNA.EnemyType prefix in the Leaper enemy.

I add a using directive for Microsoft.Xna.Framework at the top of this file and shorten each of the four references. I considered a using alias for just GameTime. I rejected it because MathHelper also needs the namespace, and a plain namespace import matches the other files. I should check that nothing in this file or in the BadAtomXNA namespace defines its own GameTime or MathHelper, because the short names would then resolve to that type instead. The compiler does not report that kind of clash as an error, so it could slip through silently. Because Draw is abstract and Update is virtual, the overrides in derived screens must still match. The type does not change, so they do. No new test is needed. A clean build, with screens still transitioning and clamping the same way, confirms the change.